When entity parameters are being filled in, the updater skips the wrong ones. Parameters that have empty-dialog values are passed over, and parameters that have none get processed. It should be the other way round, so that entity arguments are added for the parameters that need them.

Inside the loop over entity parameter entries, the method asks QueryParamsHelper.getDialogEmptyParamValues for the DialogParamValues of each entry's referenced entity. Today it continues whenever that list has any elements, so only parameters with no empty-dialog values reach the code that adds an entity argument. The doc comment describes the same inverted rule, saying that parameters with a non-empty list are skipped. The intent is the opposite: a parameter with nothing in its empty-value list has nothing to contribute, and one with values should get an argument added when none with that name exists yet. I am flipping the size check from != 0 to == 0 and correcting the summary to match. The rule that existing arguments are never replaced stays as it is.

I will keep the Err.errN(entry) guard before the lookup. A test should cover three cases. A parameter whose empty-value list is empty gets no new argument. A parameter with values gets an argument when none with its name exists. A parameter with values whose same-named argument already exists keeps that argument unchanged. Callers that may rely on the old behaviour still need checking.